The value-type writer classes for the docPropsVTypes namespace use parameter names on their write overrides that say nothing about what the arguments are. The write context is called `list` in some classes and `roots` or `conformance` in others, and the boolean is `inclusive`, `isAcive` or `validate`. Anyone reading or calling these overrides has to look elsewhere to learn what they mean. The names should be consistent and descriptive across all these classes: the text writer, the write context, and the boolean named for its purpose. Serialized output must stay exactly the same.

In this file, each value-type class overrides two `WriteElement` overloads and a `WriteChildren`. Every `WriteElement` forwards directly to `WriteElementCore` with the fixed docPropsVTypes namespace string. Every `WriteChildren` writes a single value, through `WriteValue` or, in two classes, `WriteSaveValue`. The `WriteContext` parameter is called `list` everywhere, and the boolean on the four-argument overload is called `inclusive`. The context is not a list, and "inclusive" does not say what the flag controls. Sibling files have the same problem with different names: `byre`, `roots` and `isAcive` in the int, long and short types, and `conformance` and `validate` in the vector type. The same concept therefore goes by about five names, and none of them describes it.

The fix is naming only. I'll call the `WriteContext` parameter `context` in every override. I'll call the boolean `declareNamespaces`, which I take to match how `WriteElementCore` uses the flag. I still need to confirm that against the base class before settling on it, because a misleading name is worse than a vague one. Where the sibling files still say `byre`, that becomes `writer`. The vector type's `outputWriter` and `elementName` are already clear, so I'll leave them. Method signatures keep their types and order, so overriding and overload resolution don't change.

Another option would be to pull the repeated two-line `WriteElement` pairs up into a shared base that supplies the namespace. The code clearly invites that, since every class passes the identical namespace string. It would, however, change the class hierarchy and mix a structural refactor into what should be a no-risk cleanup. It also touches more files than the names do. I'll keep this pass to names so that the output is provably unchanged and the change is easy to review. The consolidation can follow on its own later.

The main edge case is named arguments. C# lets callers write something like `list: ctx` or `inclusive: true`. If any call site does this against these classes, it stops compiling after the rename. I need to search the project for such uses, and for reflection over parameter names, before I commit to the new names. I also want the names to match the base class's abstract or virtual declarations where possible, so tooling and named arguments behave the same whichever static type is used. That means checking what the base declares too. Doc comments with `param name` tags have to be updated along with the parameters, or the compiler will warn about mismatched names. The vector type has such tags, and its description text for the boolean probably deserves a second look once I've confirmed the flag's meaning.

Since the bodies only forward arguments, I don't expect any behaviour difference. The risk is purely mechanical: a rename that misses one use inside a method body fails to compile, so a clean build is the first check. Comments in bodies, such as the notes about where escaping happens in `WriteSaveValue` and how DateTime is formatted, are unaffected and stay as they are.

For tests, the valuable thing to pin down is that serialization is byte-identical. I'd serialize an instance of each value type touched here, through both `WriteElement` overloads, with the boolean both true and false. Then I'd compare the result against output captured before the rename. That also covers the sibling int, long, short and vector types, including the vector's grouped child ordering, which must be unchanged.